When a higher-priority coroutine preempts the running one in Coroutiner, the preempted coroutine goes back on the stack under a new id. A caller that saved the id it got from StackCoroutine can then no longer unstack it. The preempted routine should stay reachable by its original id.

Today, when a higher-priority routine takes over, the code stops all coroutines and saves the current runningCoroutine. It clears sRunningCoroutine and runningCoroutine, then calls StackCoroutine(oldValue). That call treats the routine as brand new and gives it a fresh id, while the old id in sRunningCoroutine is simply dropped. So UnstackCoroutine(lowId) probably fails, because stackedCoroutinesWithIds no longer has that key.

I'll keep the old id before clearing sRunningCoroutine. I'll still let StackCoroutine handle the priority and queueing, and capture the id it returns. If that id was entered into stackedCoroutinesWithIds, I swap it for the old id in both maps: stackedCoroutinesWithIds and stackedIdsWithCoroutines. I'd rather not rewrite StackCoroutine to accept an optional id, which would touch its public path. One edge case: StackCoroutine might start the routine right away instead of stacking it. Then the Remove returns false, and I leave things alone, though whether sRunningCoroutine should get the old id there still needs a look. The test should stack a low routine, then a high one, unstack the low one by its original id, and confirm only the high routine's steps run after that.